The render panel's preview only reacts to four exact entries in the size dropdown: 512 x 384, 384 x 512, 512 x 288 and 288 x 512. If a user picks any other resolution, such as 1920 x 1080, the preview keeps whatever shape it had before. The user then frames the shot against the wrong aspect ratio. Every size option should show the matching preview: a 4:3-style frame for near-standard sizes and a 16:9-style frame for wide ones, in the right orientation. The panel's render textures should also be released when the panel goes away.

Today `SetRenderView` checks the dropdown text with `Contains` against four literal strings. Each match assigns one of four render textures to both `RenderView` and the camera's `targetTexture`, and sets the preview `sizeDelta`. Any label that is not one of those four strings falls through every branch, so the preview does not change. The four textures really stand for two shapes, a 4:3-ish one and a 16:9-ish one, each in two orientations. So I want to sort any size into those classes instead of adding more literal strings.

I will split the label on 'x' and '(' and parse the first two pieces as width and height. That probably also handles labels with a trailing parenthetical note. I will treat a size as wide when the longer side is more than 1.5 times the shorter. That cut sits between 4:3 (about 1.33) and 16:9 (about 1.78). Orientation comes from comparing width and height. One edge case is a square size, which matches no branch and leaves the preview as it is. The other is a label that does not parse, which would make `float.Parse` throw. I still need to check that every dropdown entry follows the "W x H" form.

Separately, the four render textures need a `Destroy` in `OnDestroy`. They are probably created at runtime and would otherwise leak when the panel is torn down. For the test, I will pick an entry that none of the old strings match, the 1920 x 1080 option at dropdown index 8. The test should assert that the preview texture height is 288, which pins down the 16:9 preview. After that, the existing flow continues with size 3 and light 5.